The test Player can tap only the wire drawn on top. I need it to tap the wire just under the top one too, so a test can check that tapping a covered wire is a miss that costs a life and scores nothing. Scripted commands should be able to name either wire.

Right now Game.Run swaps "TOP" for a screen point wherever it appears in a command. That point comes from TopWire, which reads Engine.Describe for "(objN) at x,y to x,y" entries, sorts them by number, takes the last one and returns its midpoint. No command can reach the wire under it. I'm going to generalise the helper into Wire(depth). It sorts by descending number and skips depth entries, so depth 0 is the top wire and 1 is the one beneath. I'll also match on a command ending in "TOP" or "BELOW" and build "tap " plus the point. I could have kept the Contains/Replace approach and added a second token, but that gets messy because "BELOW" and "TOP" are both text and the only use is with tap.

If there is no wire at the asked depth, the helper still returns the literal "TOP", so the command probably fails and the failure is visible. The new test should tap TOP three times, then tap BELOW, and check that the score and lives labels show a miss.